The project hub window no longer builds. Its sharing and sync operations (syncing, connecting or disconnecting a shared folder, setting the human label, requesting and approving access, sharing a personal note, approving a decision and revoking a device) call a background helper under a name the window does not define. Make these operations compile and work again. Each should still run its store work off the UI thread and still honour the cancellation token passed in. People who use the hub need syncing and access management to work. The nearby build breaks in the same window also need fixing.

Every sharing operation in this nested helper except SetHumanLabelAsync follows the same pattern. It opens the sync store with OpenSync, hands a lambda or method group to the static ProjectHubWindow.RunInBackgroundAsync together with the caller's token, and then does UI-side follow-up such as SaveProject, RefreshProjects or a chained SyncAsync. SyncAsync wraps this inside RunProjectOperationAsync. DisconnectAsync passes OpenSync().Disconnect as a method group. SetHumanLabelAsync returns the helper's Task directly. RequestAccessAsync, the device-approval method, SharePersonalNoteAsync, ApproveDecisionAsync and RevokeDeviceAsync each call store.Sync() inside the background delegate, but only when GetStatus().Connected is true.

The failure is a naming mismatch. The window's static helper for running cancellable work off the UI thread is probably RunCancellableAsync, and nothing named RunInBackgroundAsync resolves, so every one of these call sites fails to compile. The same kind of drift shows up in the window's other partial files. The work-lock call uses workLeaseRoot where the parameter is leaseRoot. The cleanup page calls AsyncConfirmAsync where ConfirmAsync exists. The device policy rows use window.host where the field is _backgroundHost. The MCP deployment passes writeNotice and includeAgentPayload where the parameters are announce and createPayload. A new partial also supplies members the nested screen states read but that had no body. My part here is only the helper name in this file.

I will point each call at RunCancellableAsync and leave the delegates and the follow-up steps exactly as they are. I could add a RunInBackgroundAsync that just forwards to the existing helper. That would leave two names for one behaviour and invite more drift. I could also rename the helper itself, but that would disturb whatever already calls it correctly. Fixing the call sites is the smallest change and keeps one vocabulary across the window.

A few call shapes need checking against the helper's signature before I trust a clean build. DisconnectAsync passes a method group, so RunCancellableAsync needs an overload that binds Disconnect unambiguously; if Disconnect returns a value, overload resolution could pick an unexpected variant. OpenSync() is evaluated on the calling thread before the helper starts, and that stays true after the rename. SetHumanLabelAsync returns the helper's result as a plain Task, so the helper must return Task or a generic task, which the method's signature also accepts because it derives from Task. The approval method looks up the join request on the UI thread first and throws InvalidOperationException if it has gone. That check stays outside the background delegate, so it still fails fast without touching the store.

Cancellation is the part I must not assume. The wanted behaviour is that each store call runs off the UI thread and respects the token. Whether RunCancellableAsync checks the token before starting, abandons a running call, or only stops the wait is something I still need to read in the helper. The composite delegates run store.Sync() after a mutation when a folder is connected. A token cancelled between those two steps could leave a local change that has not been synced yet. The next explicit sync should pick it up, but I want to confirm that reading of the helper rather than rely on it.

Tests should first pin down that the window compiles with all the renames from the other partials in place. Behaviourally, a test should check that SyncAsync, ConnectFolderAsync and DisconnectAsync still reach SaveProject after the store call. It should check that a pre-cancelled token surfaces to the caller however the helper reports cancellation. And it should check that an approval for a vanished request id throws before any store mutation. A check that the store call does not run on the UI thread would guard the reason the helper exists.